Many of the Boolean setters in our SystemParametersInfo wrapper class build the same `new IntPtr(value ? 1 : 0)` expression by hand before passing it as the pointer argument. Examples are active window tracking, combo box animation, cursor shadow, drop shadow, flat menu, gradient captions, hot tracking, menu fade, mouse sonar and UI effects. The repetition is noisy and easy to get wrong when adding new setters. It also hides the convention these SPI actions follow. I want one place that captures how a Boolean is passed through pvParam, with each setter's behaviour exactly as it is now.

Right now each of these Boolean setters calls TrySetPvParam(action, winIni, IntPtr) with the expression `new IntPtr(value ? 1 : 0)` inlined. That overload forwards to System.Native.Win32.SystemParametersInfo with uiParam fixed at 0 and the IntPtr as pvParam. For this group of SPI actions, the documented convention is that pvParam itself carries TRUE or FALSE as a value, not a pointer to one. So the encoding is right. It is just written out about twenty times, and nothing says why.

The need is readability and keeping future additions consistent. If someone adds a new Boolean setter, they have to know this group puts the bool in pvParam. Some other setters here use different paths. TrySetLowPowerActive, TrySetMenuDropAlignment and TrySetShowImeUi take a bool too, but their bodies need a look before I assume they use the same channel. Some SPI actions put the bool in uiParam instead. I should not fold those in blindly.

My plan is a private overload TrySetPvParam(SPI action, SPIF winIni, bool value) sitting next to the existing IntPtr one. It converts to `new IntPtr(value ? 1 : 0)` and delegates. A short doc comment will record the convention: a Boolean is sent as 1 or 0 in the pointer parameter, with uiParam 0. Because it is an overload of the same name, each call site only changes its last argument from the IntPtr expression to `value`. I considered a differently named helper such as TrySetBooleanPv. The overload keeps call sites parallel to the existing non-Boolean ones and makes it clear the transport is still pvParam. I also considered adding a uiParam-based Boolean helper at the same time, but that is a separate convention and belongs in its own change.

Overload resolution needs a check. A bool argument cannot implicitly convert to IntPtr, so the new overload is the only match for bool calls. Existing IntPtr calls still bind to the old overload, because there is no IntPtr-to-bool conversion. I also need to confirm there is no other TrySetPvParam overload, for example one taking object or int, that a bool could also bind to and make the call ambiguous. Making the helper private keeps the public surface unchanged.

The call sites to update are every Boolean setter whose body currently builds that IntPtr. The list covers the active window tracking and z-order setters, combo box animation, cursor shadow, drop shadow, flat menu and gradient captions. It continues with hot tracking, list box smooth scrolling, menu animation, menu fade and menu underlines via SETKEYBOARDCUES. It ends with mouse sonar, mouse vanish, selection fade, tooltip animation and UI effects. Setters that currently take an int, such as the tracking timeout or tooltip fade, stay as they are.

Tests should pin down that behaviour does not change. A recording shim for SystemParametersInfo would be ideal if the project has one. With it, I would assert that for true and false the action is correct, uiParam is 0, pvParam is exactly 1 or 0, and winIni passes through untouched. Without a shim, a round-trip test on a setting like SETCURSORSHADOW would do. It would set the value, read it back with the matching getter, and restore the original value, with SPIF flags that avoid persisting to the user profile.